The chat room log keeps only the last two messages in view. Once a third message arrives, the oldest one drops out of sight and a player has no way to get it back. Players should be able to drag a finger down the log to scroll back and read earlier messages. The chat should behave like a conversation history, not a two-line ticker.

Today the chat row objects (ChatWindowLogObject) sit directly under "e_ScrollWindowRect". The test helper chatRows finds them through that parent name. From the test's expectations, only the newest two rows are active, and the older one is simply not shown. Nothing lets the player move through the log. To fix this I probably need a real scrollable region: a viewport with a "Content" child that holds the rows, driven by a drag gesture. The rows then live under "Content", so chatRows must filter on that parent name instead. Scrolling should move the content so older rows become active or visible again. I would rather do that than raise the row cap, which only delays the problem.

The test should pin down three things. After a third message, only "Third word" and "Second word" show, newest lowest first. A drag from the "Second word" row onto the "Third word" row, i.e. downward, succeeds; the runner's reply starts with "dragged". After that drag, all three rows are shown in order. I need a small helper, chatRow, to find the active row with a given text and get its path for the drag. Single will catch duplicates or missing rows. The scene or prefab setup elsewhere also has to change, and that still needs a look.